When opening a file fails (from the open dialog or by picking an entry in the recent-files list), the editor shows an error but carries on as if the file had loaded. It remembers the broken path as the current file and adds it to the list. A failed open should leave the current document's state untouched, so a later save doesn't target the wrong file.

Right now DisplayFile assigns currentFilePath before calling File.ReadAllText. If the read throws, the catch only shows a MessageBox, and the path is already overwritten. The callers can't tell anything failed. The open-dialog handler goes on to call AddFileToList and set currentFilePath and isContentChanged = false. The list-selection handler also resets currentFilePath and isContentChanged. So the editor can keep the old text on screen while pointing at the unreadable file, and the dirty flag for real unsaved edits gets cleared.

I'll make DisplayFile return bool, true after a successful load and false from the catch. I'll also move the currentFilePath assignment after the read, so a failure leaves it alone. Both callers return early on false. I prefer this to letting the exception bubble up, because DisplayFile already owns the error message and the open handler's own try would otherwise report it twice. One gap remains: the list handler sets FilePathText.Text before loading, so the status bar still shows the failed path. That probably needs a look. A test should open an unreadable path and assert that currentFilePath, isContentChanged and the file list are unchanged.